Under Mono, the lists behind the combo boxes in this certificate report form (ranks, posts, and both military-commissariat lists) come out unsorted, and the same happens to grids and lists on other forms. On .NET they are ordered by title. Users on Mono need the same alphabetical or date ordering they get on Windows, or picking a value from a long list becomes tedious. The fix should cover every form whose designer code sorts a binding source.

Right now `InitializeComponent` sets `Sort = "TITLE"` on `bsRanks`, `bsPosts`, `bsVK` and `bsVK2` right after their `DataMember` and `DataSource` are assigned, while the sources are still inside `BeginInit`. On .NET this works, because the sort is stored and applied once the list is resolved. Mono's `BindingSource` only sorts when it already has a bound list. A sort set before `EndInit` is dropped. Mono also matches the sort column name case-sensitively, so a lowercase name such as "title" on other forms will not match an uppercase column. I infer the columns are uppercase because this form already uses "TITLE".

I don't want to move the sorting into form Load handlers or re-sort in code after every fill, because that spreads the fix across many files. The smallest fix is to assign `Sort` after the `EndInit` calls, still inside `InitializeComponent`, with a short comment explaining why. I'll apply the same pattern to every form that sorts a binding source. On the others I'll also uppercase the column names, including multi-column and DESC sorts. Filters such as "parent_id is null" are a separate matter and I'll leave them alone. The designer may move the assignments back if someone reopens these forms in it, so the comment matters. A test should bind each source on Mono and check that the rows come out ordered by the named column, and that .NET ordering is unchanged.